Inviting a contact into a group should use the direct AddFriendInGroup path only for groups that have at least 40 members. Today the choice depends on how many groups the account has cached, so small groups can take the wrong path and large ones can miss it.

Right now the invite method for account p1 checks that p3 is a key of dicGroupCount. It then compares dicGroupCount.Count against 40. That counts the entries in the whole dictionary, meaning the number of groups the account tracks, not the members of the target group. The 40 threshold is clearly meant for group size, so I should read dicGroupCount[p3] instead. The ContainsKey guard already comes first, so the indexer lookup cannot throw. The fallback to UpdateChatRoomByAddUser, for results other than "0" and for groups under the threshold, stays as it is.

The same wrong condition sits in the form loop that pairs ticked contacts with ticked groups, so I fix it there as well, along with its comment and this method's summary. A test should cover two cases. A group with 39 members goes straight to UpdateChatRoomByAddUser even when the account tracks 40 or more groups. A group with 40 members tries AddFriendInGroup first even when the account tracks only one group.